In ButtonController, several places pick between the player's first-person and third-person component: the fire button's texture choice, DownSight, Crouch and Jump. Each written the same way today, testing whether the first-person one exists and casting that branch, but they are meant to share one shape: the third-person fallback tested and named first, with the cast on that branch. I want these selections rewritten in that one form so they read alike. No behaviour may change. The same component must still get the message, and the fire button must still show the same texture in every case.

Right now each selection reads as "fpsAnim (or fpsCam) != null ? first-person : third-person". In Crouch, Jump and DownSight, the first-person branch is cast to MonoBehaviour so that SendMessage has a common type to call on. The fire button's texture line does the same test twice, once for shoot and once for aim. That line carries a priority order stated in its comment: a shooting player gets fireTex. Otherwise fireButtonAimed is used only if it is assigned, the player is aiming and TPSAnimation.busy is false. In every other case fireGUI is used.

I'll restate each test as its negation, "!(x != null)", and swap the branches so the third-person member comes first. I'll also move the conversion to that branch as "tpsAnim as MonoBehaviour" (or tpsCam). The result type of the conditional stays MonoBehaviour, and the other branch converts to it implicitly. I'm keeping the "!= null" comparison rather than switching to a bare truthiness check or "== null". That way, Unity's overloaded inequality on the fps objects stays the exact test being made, and a destroyed first-person component still counts as missing the same way it does today. Using "as" on the tps branch doesn't alter which object is picked. It only converts a reference that is already chosen, just as the explicit cast did on the other side.

The edge cases are the three player setups: only a first-person component, only a third-person one, or both. If both are present, first-person must still win in all four places. If the chosen third-person reference is null, SendMessage throws just as before. I'm not adding a guard here, because that would be a behaviour change this task rules out. In the texture line I need to keep the nesting exact. The shoot test stays the outermost condition, and the aim test stays inside the "fireButtonAimed != null" check, so the order of short-circuiting is unchanged.

A test should drive a player with each of the three setups and check which component receives Crouch, Jump and DownSight. For the texture, it should step through shoot, aim with and without fireButtonAimed, and TPSAnimation.busy, and check that fireTex, fireButtonAimed or fireGUI comes out exactly as it does now. Other files may hold similar fps/tps choices, and they probably deserve a look for the same treatment. That stays outside this task.